Under Mono, refusing a new task's duration closes the dialog instead of leaving it open for correction, so the user cannot fix the value and retry. The refusal should keep the dialog open, and the task list should show durations in the shorter "N min" form.

Right now the new-task test does everything in one callback on the dialog. It sets a refused duration, clicks OK, and reads the message box title. Then, still in the same callback, it sets txtDuration to "25" and clicks OK again. That assumes the dialog is still open and responsive in the middle of one step. On Mono, setting any DialogResult other than None closes the dialog, so this pattern hides the real behaviour. The form side is being reworked so that btnOK carries no DialogResult, and NewTaskForm adds the task from the OK click handler instead of in OnFormClosed.

WhenModalOpens now accepts several steps, one per idle while the dialog is topmost. I split the test to match. The first step does the refused OK and captures the title. The second step enters 25 and confirms. This way the retry only runs if the dialog really came back to waiting for input. If it closed, the second step never runs and the assertions fail.

The test should pin down the "Duration too short" title, the task names "A,Read", the "25 min" text in the second row, and the task still being there after the main form is reopened.